The zodiac is not exercised through the client in the server test suite. The world tree and the shape guide are covered against the shipped rows, but nothing checks that a star spends its star stone and gold, that an unknown star is rejected, or that the stele levels up. Nothing checks that a star stops at its cap either, or that resetting a job's zodiac refunds everything once for free, refuses when nothing is active, and asks for diamonds after that. I want these behaviours covered so that changes to the zodiac logic or its data are caught.

The systems test class logs a role into the shared server, drives the world tree and the shape guide, and checks the profile and item updates against the shipped rows. The zodiac has no test at all. Going by the rows, each job has one star (the summoner's is 1) with two levels, each costing star stone 1050 and 100 gold, and the stele has two levels costing a stone each. The system unlocks through role_oper with unlock_system id 6.

The role in the existing test ends with exactly 100 gold from the shape guide, so I can extend that test rather than grant gold. I'll unlock the system, grant two stones, and level star 1 to 1 with command 1751. That should leave one stone and zero gold. A request for star 9 should come back as Data_Error. Command 1753 should then show the stele at lv 1. I'll also update the class summary to cover the zodiac rows, since they now back the assertions.

Cap and reset need more resources, so they get a separate fact. I'll grant 1000 of item 1001, which is probably gold, plus five stones. Then I'll level star 1 by two in a single request, relying on the level parameter meaning levels to add. A further level should be refused with Zodiac_MaxLevel. Resetting the Summoner job with 1752 should bring the role back to 1000 gold and five stones, which proves both costs come back in full. A second reset with nothing active should be refused with Zodiac_UnActive. After levelling once more, a reset should now be refused with NotEnough_Diamond. That pins down that only the first reset is free, and the role holds no diamonds.

The names matter because the tests use them. The refusal codes and the "job" value "Summoner" are what the server answers with, so the assertions must match them exactly, and I still need to confirm them against the handlers. I also need to check that the item granted through 1001 really lands in profile gold. The exact reset price in diamonds isn't needed; only the refusal is asserted.